An optional person-select field on a custom form fails validation when it is left blank, because an empty value is still looked up in the people table and reported as missing. Empty values should be left to the Required rule alone. Also, single-select fields have no "单选" hint text, while multi-select fields are labelled "多选".

In the es-cf-people-select branch, the lookup through People.GetModelByCache(value) runs whenever validateObj has entries. It does not check whether value is empty. A rule like validate [{required:false}] with a blank value therefore fails with the "人员表中不存在" error even though the field is optional. Whether a value is empty is already decided by the required handling. So I gate the lookup on !string.IsNullOrEmpty(value) too, and I keep the existing validateObj check alongside it. The checkValue comparison against the person's Name, after trimming checkValue, stays as it is inside the same branch. A test should pin down that an empty value with required:false passes with an empty result, while "nobody" with required:true still fails.

Separately, the two places that build tipText set "多选" only for multiple or tags mode and leave it unset otherwise. I add an else that sets "单选", so single-mode fields also carry a hint. This matches the existing multiple-select branch rather than inventing new wording.